The mission-flow test fakes the player falling into a pit by sending the fall message straight to GameManager. That skips the real path a player goes through. The test should make the fall happen the way it does in play, by the player entering a fall zone, so the test covers that wiring.

Right now the test posts a GameManagerMessage.Packet with DataTableMessage.ID.InGame_PlayerFall directly to GameManager.Instance and then waits for the mission to leave the MISSION state. That proves the state change follows the message. It does not prove that touching a pit actually produces the message. If the zone-to-message wiring broke, this test would still pass. I'd rather drive it the way the game does: raise the engine's OnTriggerEnter between a zone collider and the player's physicsCollider, as the zone tests already do.

The zone tests have a Zone helper that builds a GameObject with a BoxCollider carrying a message ID. It's private static, so I'll make it internal and reuse it here rather than copy the collider setup. The wait stays the same: TalkEventScene.Until with a limit of 60. That pins down that entering a "Pit" zone carrying InGame_PlayerFall ends the mission state. One thing I still need to check is that WorldObjects.Instance.player is set by the time the trigger fires.